Several tag classes in the content tags code use local variables and parameters whose names say nothing about what they hold: str, s, strArray, empty, guidFromQueryString, intFromQueryString, queryString. Reading the emoticon replacement, the cids parsing, the score handler, the comment view loader, the pager export and the config provider means tracing each value back to where it came from. I want these renamed to describe their meaning, such as an emoticon URL, a content id or a pager format, so the code is easier to read and review. Behaviour must stay exactly the same.

The tags in this namespace carry generic local names. The emoticon match evaluator reads the "url" group into str and turns it into "[em:" plus the file name without extension. The cids handler splits the "cids" attribute into strArray and parses each str with TypeParse.ToInt, keeping values above -1. The score handler reads "g", "i" and "s" from the query string into guidFromQueryString, intFromQueryString and queryString. These names describe where a value came from, not what it means, and that is the whole problem. Nothing here is broken.

The comment view loader is the worst case. It reads "id" into s and builds a Guid in a variable called empty. If parsing throws, empty is set back to Guid.Empty. If it is still empty, empty is then overwritten with a comment's ContentId. A variable named empty that holds a real content id is misleading, so I'll call it contentId and call s idText. The Export override uses str for the rendered HTML and s for the pager format string. SetAttributes uses str for the "Pager" attribute. The config provider uses str for the "file" attribute. Each of these gets a descriptive name: html, pagerFormat, fileName. The GetResult and GetBack helpers, which appear in two classes, take a parameter s that is the alert text, so I'll name it message.

I'm renaming only and leaving structure alone. The code invites more: the try/catch around new Guid could become Guid.TryParse, and the duplicated GetResult/GetBack could move to a shared base. Either would change behaviour or widen the change beyond a readable, reviewable rename. Guid.TryParse accepts the same input formats as the constructor, so that swap would only widen the change. So the control flow, string concatenation and attribute keys all stay as they are.

Edge cases come down to scoping. In the cids loop, the foreach variable becomes cidText and the array becomes cidTexts. I need to check that neither collides with an existing name in that method. In the comment loader, contentId must not shadow a field or member, and code and comment keep their names. The pager Export already uses pager and pageUrlFormat, so pagerFormat and html have to stay distinct from those names. SetAttributes reads this.format and writes into PostData under "pager". The new pagerFormat local must not be confused with the "pager" key or with this.format.

Nothing outside this file needs to change. All the renamed items are locals or parameters of private methods, so no callers elsewhere see the names. GetResult and GetBack are private, so their callers in the same class pass positional arguments and are unaffected. I'll still search within each class for any named-argument call using s: before relying on that.

For tests, I want the behaviour held fixed. The emoticon replacement should still produce "[em:name]" for a URL and an empty string when the group is empty. cids parsing should still drop entries that parse below zero. The comment loader should still fall back to the latest comment's content when the id is missing or malformed. Export should still append the pager output only when the pager format is non-empty. A compile plus a quick check of these paths is enough for a pure rename.